The comments above the test scenarios in the world-map battle tests still tag each passage with a job number: "Job 20", "Job 21", "Jobs 24 and 29", "Job 28", "Job 25". These numbers point to a work list that a reader of the tests does not have, so they add noise and no meaning. The comments should read as plain descriptions of what each test plays through, with the numbering gone. This should match the other test classes (rival battles, alliance play), whose comments are being cleaned the same way.

Today the long comment over the first world-map battle scenario is split into passages, and each one opens with a job label. One passage covers the easy scenario held until its time runs out. Others cover the first rival's pin won on auto mode, the chronicle's first scenario with two boost items, the cut-off replay restored at the next start, and the dominance event against another device's player. The labels tell a maintainer nothing about the behaviour being checked. The prose after each label already describes the scenario in full.

The fix is to drop only the label and start each passage with a capital letter. For example, "Job 21: then the first rival's pin" becomes "Then the first rival's pin", and "Jobs 24 and 29: the chronicle's first scenario" becomes "The chronicle's first scenario". I could turn the labels into section markers or move the scenarios into separate methods, but that would be restructuring. What I want is only for the references to go away. Every word of the descriptions stays as it is, including the item numbers 400 and 401, the stone value of 150 and the food of 20, because those describe what the test asserts.

The main thing to watch is that no passage's meaning changes. Where a label stood mid-sentence, the sentence has to stay readable without it. The same clean-up belongs in the rival-battle and alliance-play test classes, where "Job 22", "Job 36", "Job 44", "Job 30" and the others go the same way. I should search the test project for any remaining "Job " tags so none are missed. The work is comments only, so no test behaviour changes and no new test is needed. A build and run of the suite only confirms nothing else was touched.